The main form's code uses cryptic local names: single letters and abbreviations such as M, Mm, Mod, MM, TargetM, C, F, BF, SF and T. Some locals are even named after their own type (Model Model, Entity Entity), and one parameter is named MetaModel. This makes it hard to tell a metamodel from an instance model, or a transformation's source from its target, when reading or reviewing handlers. I want descriptive, consistently cased names throughout, matching the cleanup done in the other form files, with no change in behaviour.

The form's event handlers all follow one pattern. They read the selected item's text from lvMetaModels or lvModels, resolve it through GetModel, and then act on the result. The locals holding those results are named M, Mod, MM or Model almost at random. One handler has Model Model, and the entity-modify handler has Entity Entity. The foreach variables are Mm, C, i and m. The deserialization code uses BF and SF, and the ModelFileBinder uses T. None of these names say whether the object is a metamodel, an instance model, or a transformation target. That role is exactly what matters when reading these handlers.

I'll name locals by role. metaModel is anything resolved from lvMetaModels, and model is anything resolved from lvModels. instanceModel is the loop variable over InstanceModels, and entity is the loop variable over Entities. targetMetaModel is the RulesMM target, and newModel is the result of TransformationMM. I'll also rename formatter and stream in the open routine, type in the binder, textForm for the frmText instance, and metaModelNames and item for the list passed to frmModels. The CreateModel parameter becomes isMetaModel, because MetaModel reads like the Model.MetaModel property used elsewhere in the file. Where a System. prefix is redundant, as with EventArgs and Environment.CurrentDirectory, I'll drop it. This matches the qualifier cleanup in the editor forms.

The metamodel selection handler calls GetModel twice. It trims the text the first time and not the second. It resolves M for InstanceModels and then Mod for Entities. GetModel already trims and upper-cases both sides before comparing, so both calls return the same object. I'll use the one metaModel variable for both loops. That is the only structural simplification, and it is behaviour-neutral for that reason. Null handling, the order of Models.Add and Models.Remove, the Modified assignments and the message texts all stay as they are. I'm deliberately not folding the repeated "resolve selected model" code into a helper. That would change how each handler reads and belongs in a separate step.

The main risk in a rename like this is name collisions inside a scope. In the entity-modify handler, a local called model already exists, so the entity becomes entity and not anything model-like. In the model-transformation handler, model is the selected source, so the produced model has to be newModel, not m. In the open routine, Mod becomes model, and I need to check that nothing else in that method is already called model. The same goes for CreateModel, which already declares model, and for frmMain_FormClosing's loop variable. The binder's Allowed method recurses on itself, so the recursive call must pass the renamed parameter type.

Other files need no edits for this form. These are all locals and parameters, not members. CreateModel is private, and its callers pass positional arguments. The related forms (frmCreateRuleMM and the transformation and editor forms) are getting the same treatment separately, for example flag becoming _RestoringSelection, so the naming style should line up with theirs.

There is no behaviour to pin down beyond "unchanged", so verification is mostly a clean build plus a walk through the affected paths. Select a metamodel and confirm that its instance models and entities both populate. Select an instance model and confirm its entities appear. Open a model file, confirm it loads, and confirm that a second open is rejected as already open. Edit, delete and close a modified metamodel, and confirm the save prompt appears. Run both transformation commands, including the branch where the target metamodel isn't open. An automated check, if one exists, should assert that the metamodel selection handler lists the same entities as before, since that is the one spot where two lookups collapse into one.